The managed wrappers, StlDocument here and the caption cache item among others, call native entry points whose names, such as imf, img, hqp and hqq, say nothing about what they do. Readers cannot tell what each wrapper invokes without tracing it. Each call should name its native operation, with no change in behaviour.

In StlDocument.Create the code passes 64 to Module1.ijv, probably an allocation. Only a non-null result goes on to imf, and the pointer imf returns is what the new StlDocument holds. GetGeneralSubtitleInformation wraps whatever img returns. The comment in Create works around the opaque names by describing the flow, but it still cannot say what imf actually is. Adding more comments at every call site would not scale. Renaming the Module1 members themselves, to CStlDocument_CStlDocument and CStlDocument_GetGeneralSubtitleInformation, fixes this once for every caller and lets me make the comment precise.

This is a pure rename. The null check, the 64 passed to ijv and the wrapping all stay as they are, and I leave ijv itself alone here. The declarations in Module1 have to change together with every call site. That includes the caption cache item's GetFrame and SetFrame, which become CUltCacheItem_GetFrame and CUltCacheItem_SetFrame, and probably other wrappers too. Otherwise the build breaks. Tests should check that Create still yields a usable document and that the general subtitle information still comes back. They should also check that a frame value set on a cache item reads back unchanged.